When an arc is defined by centre, radius, start angle and end angle, the middle point is currently placed at the plain average of the two angles. That is wrong for arcs that wrap past 0°. A start of 270 and end of 90 puts the middle point at 180°, on the opposite side of the circle. The three points then describe the wrong arc. The middle point should always lie halfway along the counterclockwise sweep from start to end, so the converted arc matches the one the user entered.

In the Radius_Angles branch, P1 and P3 come from StartAngle and EndAngle, and P2 uses (StartAngle + EndAngle) / 2. The code's own comment states the failure: 270 and 90 give 180. The arc meant here runs counterclockwise from 270 through 0 to 90, so its middle is 0°, or 360. Since P2 is the point that fixes which side of the circle the arc takes, a wrong P2 gives the complementary arc. That matters because the three points are probably used later to rebuild the arc.

The fix is to unwrap the end angle when it is below the start angle. I add 360 to the end before averaging, compute midAngle once, and use it for both P2 coordinates. For 270 and 90 this gives (270 + 450) / 2 = 360, which cos/sin treat the same as 0°. I don't normalise midAngle to [0, 360), because it only goes into trig functions. I also chose a conditional 360 over a modulo on the difference, because it keeps the normal case (end ≥ start) exactly as before and keeps the expression readable. The comment changes to say "midway between them going counterclockwise" rather than "arithmetic mean."

Edge cases to keep in mind: equal start and end angles give midAngle equal to both, so the result does not change. Whether that should mean a full circle is a separate question and needs a look elsewhere. If the angles can be negative or above 360, the single +360 may not be enough; I'd want to check how StartAngle and EndAngle are constrained. Tests should cover 0/90 giving P2 at about (7.07, 7.07), 270/90 giving P2 at (10, 0), and something like 350/10 giving P2 at 0°.